The activation and licence-release flow no longer lines up with the shared `Tabbles_decl` helpers. The code that shows the "activation key not freed" warnings and the free-version popup calls `Tabbles_decl.Localize` and `Tabbles_decl.Dispatch`. Related code also calls `Tabbles_decl.Background`. These names probably no longer match what `Tabbles_decl` exposes, so the code doesn't build against it. Every one of these call sites should use the helper names `Tabbles_decl` actually offers. The warnings, their order and their localized text must stay exactly as they are today.

In this file, `ShowActivationMessage` picks one of three outcomes.

- When `licenzaNonLiberataPerErroreAltro` is set, it shows the other-error warning. That check comes first, so this warning wins if both flags are set.
- Otherwise, when `licenzaNonLiberataPerErroreInternet` is set, it shows the no-internet warning.
- Otherwise it shows the free-version popup with an empty action list.

Each resource string goes through `Tabbles_decl.Localize`. Before that step runs, the enclosing continuation binds `Tabbles_decl.Dispatch()`, so the UI work happens after whatever context switch it performs. The logic is sound. The problem is the names: they probably don't resolve against `Tabbles_decl` any more, which seems to use the short forms `sd`, `disp` and `bg`.

I could add `Localize`, `Dispatch` and `Background` back to `Tabbles_decl` as thin aliases. I'd rather not, because it leaves two names for each helper in the shared module. The same pattern also shows up in `MiscAfterDb` and `usersDialog`, so I'll rename the call sites to `sd` and `disp` everywhere, and to `bg` where the background step is used. Nothing else changes: the arguments, the `MessageBoxButton.OK` boxes, the ignored `MessageBoxResult`, the `DefaultAsyncBuilder.Zero()` continuations and the window close afterwards all stay as they are.

The renamed `disp()` must still be the computation bound before `ShowActivationMessage`. Otherwise the dialogs could be created before the dispatch step. Likewise, `bg()` must still come before the corporate activation call in the other file. The comment here that says "Dispatch runs before…" still reads fine as a description of the step, so I'm leaving it. The other files need the same renames. I still need to search the project for any remaining `Tabbles_decl.Localize`, `Dispatch` or `Background` uses outside these files.

A test should cover the following:

- The project compiles.
- With only the other-error flag set, the other-error text appears.
- With only the internet flag set, the internet text appears.
- With both flags set, the other-error text wins.
- With neither flag set, the free-version popup appears.
- In each case the title is the localized warning string.
- The message appears only after the dispatch step has completed.